The audit DTOs cannot say which review stage a package is at or who designed it. Audit marks also keep their stage as loose text and their index as a number. Because of this, clients cannot tell stages apart or show labels like "第1条". The audit list dialog also shows raw enum names instead of readable stage names.

The first audit DTO has PrjId, TaskExecID, AuditType and IsExecuting. It has nothing for the current review stage and nothing for the designer. A client therefore cannot tell which step a package is waiting on, and it cannot tell whose drawings are under review. AuditMarkInfoDTO also has two weak fields. AuditType is a free string, so any value can slip in and nothing links it to the package stages. Index is an int, so it cannot carry a textual ordinal. I will add AuditCurrent, typed as PackageStateTypes, and a DesignerID string. I will make the mark's AuditType a PackageStateTypes, which keeps stages consistent with the package state enum. Index becomes a string so it can hold a text label.

These type changes break callers. Every place that assigns or reads the mark's AuditType as a string, or Index as an int, needs a look and an update. That probably includes serializers, any persistence mapping, and server code that builds these DTOs. In the resource dialog, audit.AuditType.ToString() should become GetDescription() so users see the described name. I will leave AuditType on the first DTO as its existing enum type. Tests should check that the enum round-trips through serialization and that GetDescription returns the expected label.